The EDGE EVM measurement engine code has casts that do nothing: a cast to object when pinning the handler's data array, an int cast on a value that is probably already an int, an int cast around an integer midpoint, and double casts on the symbol count before it is multiplied by the droop rate. They clutter the arithmetic and hint at type conversions that do not happen, which makes the results harder to review. I want these expressions read in their plain form, with every measured value (TSC, burst centre, amplitude droop) exactly as it is now, across the engine files that share this pattern.

The engine wraps several values in casts that the compiler would infer anyway. GCHandle.Alloc takes an object, and an Array is already one, so the (object) cast on unManagedMemoryArr adds nothing. The burst centre is the sum of m_GsmBurstStartPointArray[j] and m_GsmBurstStopPointArray[j] divided by 2. Since it is stored straight into an int, those arrays are probably int arrays. That makes the sum already integer division, and the outer (int) does nothing. In the sister engine, mDetectedTSC gets (double)iTsc, where iTsc comes from an out parameter and converts to double on assignment without help.

I drop the casts rather than, say, change the field types or add helpers. The behaviour is meant to stay exactly as it is, and the only goal is that the expressions read honestly. The existing comments ("integer midpoint", "scaled to the full 142-symbol span") already explain the arithmetic, so no extra wording is needed.

Two spots need care because removing a cast there could change meaning. First, m_AmpDroop = m_TotalNumSymbols * SymbolDroopRate. This only matches the old result if SymbolDroopRate is a double, because then the int operand is promoted and the product is computed in double as before. If it turned out to be a float, the product would be computed in single precision before widening, so I still need to look at the handler's property type before I trust this. Second, ManualTscIndex is assigned without (int). If the source or the target were not int-compatible, the build would catch it. But an implicit widening to a wider type on the handler would silently skip the int truncation, so that type also needs a look. The midpoint keeps its truncating integer division either way. The same droop and TSC edits belong in the sister engine file, and probably in other engines with the same pattern.

Nothing here should move a number, so tests should pin current outputs. For a fixed set of IQ samples I want to check the reported amplitude droop, AM-PM offset, detected TSC and first-burst width to be bit-identical to the current results. That includes an odd start+stop sum, so the truncated midpoint is exercised, and a nonzero manual TSC index, so the handler receives the same value.